Two database writes are wrong. Re-favoriting a campground the user had previously removed does not persist the reactivated record. Saving a notification returns a number that is not the new record's ID. Both should behave as expected, so favorites come back and callers get the real notification ID.

In the favorite-campground path, the code finds `existingFavoriteCampground`, sets `IsActive` to true and refreshes `DateAdded`. It then calls `UpdateAsync(campground)` instead of updating the record it just changed. So the reactivation is never written, or the wrong object is written. The fix is to pass `existingFavoriteCampground` to `UpdateAsync`. I should still check what type `campground` is, because updating it probably targets the wrong table or a row without a matching key.

In the notification path, `notificationID` gets the return value of `InsertAsync`. That call probably returns the count of inserted rows, not the key. After the insert, the ORM fills in the auto-increment key on the object, so reading `notification.ID` gives the real ID. When the title or message is blank, no insert runs and `notificationID` keeps its earlier value. Tests should check two things: re-favoriting stores `IsActive` true on the existing row, and the returned notification ID matches the stored row's key.